The line-comparison code does not build as one consistent unit. The position of a natural tuple line at a group boundary (start or end) goes by several different names: TdTupleBoundary where a line range is adjusted, TdGroupPosition in the comparator, and an unclear type called dm on the tuple line and its interface. I want one group-position type used everywhere, so the module compiles. Range adjustment must keep its current behaviour: a range's first line is treated as a group start and its last line as a group end.

The method that adjusts a line range takes the axis from the range. It builds a TdNaturalPriorityLineTuple for the first line and another for the last line, passes each to adjustNaturalLine, and returns a new TdLineRange. The first line is built with TdTupleBoundary.START and the last with TdTupleBoundary.END, along with the parent characteristic line number. The constructor of TdNaturalPriorityLineTuple takes a group-position value, and ITdLineComparableTuple.getGroupPosition returns that same kind of value. So the arguments must come from the type the constructor now declares, which is GroupPosition. Otherwise this call does not match, and the range adjustment sits on a type that nothing else agrees on.

The fix is to pass GroupPosition.START and GroupPosition.END here. I am not adding a translation step between two enums. The comparator branches on getGroupPosition() against the same constants: when the natural tuple's parent line number is smaller than the virtual line's, START returns -1 and END returns 1. That is why the comment about virtual tuple lines sorting inside or outside the range only holds if both sides use one type. A second parallel type would only let the two drift apart.

The file also declares using aliases for TdNaturalPriorityLine, TdNaturalPriorityLineTuple, TdTupleLineType, TdVirtualLinePosition and TdVirtualLinePositionTuple. These point into the lineComparison namespace, which appears to be the file's own namespace, so the aliases are probably redundant. I am dropping them so the short names resolve the ordinary way. The aliases for SubSetSumBinaryTree and the other outside types stay. I still need to check whether any other file still refers to TdTupleBoundary or dm, and whether those types can go.

A test should pin down that a range's first line is still built as a group start and its last line as a group end. Concretely: build a range whose first and last natural lines each have a virtual tuple line at the same position, with a larger parent line number. The virtual line at the first line should fall inside or outside the adjusted range according to the START branch, and the one at the last line according to the END branch. It should also check that a range with no virtual lines comes back unchanged.